Status bars do not draw what they are configured to. A Rectangle bar's x scale is the raw fraction, so a bar's configured width is lost. A minimum value is ignored. A Center bar pivots on a corner rather than its middle. A bar created at value zero never draws. CreateGUI and CreateGradient return empty bars that ignore their values and colours. Bars should honour width, range, centring and these factory arguments.

In the Rectangle case of the bar behaviour, currentPercent is newVal / maxVal (0 when maxVal is 0), and that number goes straight into localScale.x. The bar's size never enters it, and minVal is never read. I will take the percent within min..max, with min falling back to 0 when minVal is null and the guard now being max != min. I will then multiply by size.x. The Center pivot is Vector2.one, a corner, so it becomes (0.5, 0.5). currentValLastFrame starts at 0. Probably LateUpdate skips when the value hasn't changed, so a bar built at zero is never drawn. Starting it at NaN means the first comparison always fails. CreateGUI and CreateGradient only call InitializeStatusBar. Instead of duplicating setup, I will route both through Create with a left direction and size one. CreateGUI uses maxColor, and CreateGradient uses the last colour of the range.

Callers relying on the old scale need checking. The combat test's enemy bar now expects a quarter of its width, 0.25 * 0.03. In this test the width is 0.5, so value 5 gives 0.25, and after ChangeVarRef to other of 4 it gives 0.125. New assertions should pin down three things. A Center bar at zero in -2..2 scales to 0.5 and has a sprite pivot of (0.5, 0.5), which also covers the zero-start drawing. A GUI bar at 3 of 4 scales to 0.75.